The dashboard graph control's code is hard to read and easy to break. The sampling property is called a "rate" but holds a tick period in milliseconds. Locals such as up/low, v1/v2, changed and revised/rh say little, and one comment has to warn that "up" is the lower bound. The drawing-offset constant stands in for plain base-ten maths, while literal offsets and the top-edge coordinate are written inline. I want clear names and each number to mean one thing, with the graph's sampling, scaling, labels and drawing left exactly as they are.

Today the control keeps its timer period in a property named SampleRate. It defaults to 125 and is passed to TimeSpan.FromMilliseconds. In UpdateTimeInterval it is recomputed as 1000 divided by samples per second, so it is a period in milliseconds, not a rate. The name invites someone to treat it as samples per second and invert it. Renaming it to SamplePeriodMs makes the unit part of the name. The comment in the refresh path that talks about rebuilding the "sample rate" should change to match.

The larger confusion is axisOverlay10. The name points to a drawing offset, the 10 px the axis and zero line overshoot minX. Yet it is also used as the base of Math.Pow in GetRangeDecimals and YAxisLabelConvertor, as the tenths multiplier in IsModuloOne, as the tenth step in the symmetric-range loop, and as the padding in the zero-height guard. Those are arithmetic tens and have nothing to do with pixels. I will write 10 directly there and keep axisOverlay10 only where it really is an overshoot. The opposite misuse also exists: the grid lines, X axis and zero line hard-code maxX + 5 for the right-hand overshoot. I will give that its own named constant beside axisOverlay10. I still need to check whether axisOverlay5 is already declared or has to be added with the value 5. The X axis's minX - 10 should also use axisOverlay10. The Y label positions and the zero line position start from a literal 20, which the comments describe as the top edge. That is probably what maxY holds, but before swapping it in I have to confirm maxY is 20. If it is not, every Y label and the zero line move.

I am choosing renames and constant use over restructuring. The rounding rules, the 3x loop cap and the early returns carry edge behaviour that the comments explain in detail. I do not want to touch them in a cleanup. In the autoscale routine, up and low become lower and upper, which also lets me drop the apology in the comment. In the symmetric-range routine, changed becomes highIsMax, because that is what it records. revised and rh become revisedLow and revisedHigh. In the label converter, v1 and v2 become thousands and remainder, and the worked example in the comment uses the new names.

The edge cases are the ones the code already handles. A zero-height range pulls the lower bound down by 10. Equal magnitudes return early. The loop stops at three times the larger side. The IsModuloOne test uses exact modulo on doubles. None of these should change, and all but the equal-magnitude return depend on the 10 used now being numerically equal to the old axisOverlay10. I will confirm that value before replacing it.

Nothing outside this control should need to change, because the renamed property and locals are private. I will still search the project for any other reference to SampleRate.

A test should pin the behaviour before and after. YAxisLabelConvertor should map 125000 to "125k" and 150500 to "150k5". Autoscaling min 12 and max 87 should give 0 and 100 when the user range allows it. GetRangeDecimals should give 10 for span 100 and 100 for span 250. A 30 s interval should set a 156 ms period, and 6 s and 60 s should give 31 ms and 312 ms. A rendering check should confirm the zero line and Y labels sit at the same pixel positions as before.